The using alias for Dalronia.CodeMarkers.UntrackedAttribute is named Children. That reads as if the clone helpers were marked as working on child elements, when they are really marked untracked. Readers are misled about what the attribute means. The alias should say what it really is.

At the top of the namespace, Children is declared as an alias for Dalronia.CodeMarkers.UntrackedAttribute. It decorates the ChainedDictionary Clone method, that method's source parameter, and the Set Clone method. Anyone reading [Children] would reasonably assume a marker about child collections. In fact these methods are tagged as untracked. Behaviour is correct, but the misleading name hides the intent.

The cleanest fix is to rename the alias to Untracked and update every place it is used. Applying the attribute by its full name would be noisier. Adding a second alias and keeping the old one would leave the confusion in place. A using alias is file-scoped, so no other file depends on it. I still need to search this file for any remaining [Children] usages so none are left dangling. The build will catch a missed one. Nothing changes at runtime, and the same attribute type is applied, so existing tests need only compile. No new test is needed.